Icon XAML that uses the "EnumCalc" resource fails to load in the icon control, because only "Calc" is declared when the code is wrapped for parsing. Parameter-field delete buttons and the background context menu also have no shared resource to look up. Storyboards on anchors and animated brushes cannot find their target names. Icons using any of these should load and animate correctly.

Right now the constructor builds the background context menu (zoom-fit, zoom-previous and the rest) and assigns it to this.ContextMenu, but nothing else can reach it by key. Elements created later, such as the parameter field's delete buttons, have no shared template to use. The XAML wrapper declares the yy and x namespaces and puts only Calc into Canvas.Resources. So any icon that references an EnumCalc converter fails to parse. A second loader elsewhere had no resources at all, and it needs the same Calc/EnumCalc header so the two paths agree.

I register the menu under "BackgroundMenu". I add a "DeleteButton" ControlTemplate made from a plain "X" TextBlock with a transparent background so the whole glyph can be hit. I give the control its own NameScope, because storyboards resolve Storyboard.TargetName through the nearest name scope, and anchors and brushes registering names need one to exist. Resources.Add throws on duplicate keys, so each key should be added only once, in the constructor. A test should load XAML that uses EnumCalc and run a named storyboard.